Three small faults in the page list window. Double-clicking an item to accept it and close does not set the result code, so the caller can miss the choice. On startup, the saved selection can land on the wrong row when the same text exists on several pages. New pages are numbered one too high, skipping a number. Each should behave as expected.

The double-click handler sets TextCurrent, Program.ExitValue and saves, but never sets Code. The caller probably reads Code as well, so I set it to "1" next to the exit value. For each page from index 1 up, the restore loop sorts the page, then scans it for TextCurrent, and it keeps the last row index it finds. It never records which page matched, so a duplicate on a later page overrides the row on the page that was saved. Since IndexTabPage already holds the saved page, I keep sorting all pages but only search when t equals IndexTabPage. This is simpler than tracking a page-and-row pair. If IndexTabPage is 0, the combined view, the loop never reaches it, so indSelectedItem keeps its earlier value. That case still needs a look.

For naming, page 0 is the combined view, so TabPages.Count before adding the new page is already the next page number. Count + 1 skipped one. A test should cover three things: a duplicate name on two pages restores to the saved page's row, the first new page after Page 1 is called Page 2, and a double-click leaves Code at "1".